The cluster configuration's diagnostic text dump throws when the Application list is empty, because there is no reference application then. The dump should still complete and simply show blank reference name and DBID values. Diagnostics should not crash on an incomplete configuration.

The string-building method in this cluster configuration class writes EnvironmentName, Mode and RetryDelay, and then a "Reference Application" line. That line reads the ReferenceApplication property twice, once for Name and once for DBID, with no null check. The existing comment says an empty Application list makes it throw. So ReferenceApplication probably returns null when there are no applications. Whether its getter does any work or has side effects still needs a look.

My fix reads the property once into a local and checks it for null. If it is null, I pass null for both format arguments, and string.Format renders those as empty text. DBID has to be boxed to object so the conditional expression has one type. Reading the property once also stops the two fields from coming from different calls. The ConnectionParameters loop that follows stays as it is.

A test should build a configuration with no applications and confirm the dump returns a string with blank name and DBID rather than throwing. A second test should confirm that a populated list still prints the reference application's name and DBID.